The in-game upgrades summary goes wrong when its panel is shown more than once. Old icons stay behind under the new ones and the background keeps growing. A count that fills its last row exactly also gets an empty extra row. The summary should look the same every time it opens.

Right now `OnDisable` only clears `_spriteList`. The sprite GameObjects that `StartEx` created stay alive, and the background keeps its enlarged scale. On the next enable, `StartEx` adds a fresh set of icons on top of the old ones and grows `bkg` again from its already stretched height. The layout loop also has two faults. It adds `gridHeight` whenever `(i + 1) % 4 == 0`, even when that icon is the last one, so 4 or 8 upgrades get an empty trailing row. And `colCount = count - row * 4` is not capped at four, so any row that has more rows after it gets a column count above four, which probably breaks the row's placement.

I'll grow the background only when another row really follows, and clamp `colCount` with `Mathf.Min(..., 4)`. Then the number of growth steps is exactly `(count - 1) / 4`. That lets `OnDisable` destroy each icon's GameObject and take the same amount back off `bkg` before clearing the list. I'd rather undo the growth than keep a stored base scale, because the background could have a scale set elsewhere. When the count is zero, integer division truncates -1/4 to 0, so nothing is subtracted. A test should toggle the panel twice and check that the icon count and background scale are unchanged. It should also check that counts of 4, 5 and 8 give the expected number of rows.